The low-priority release check casts devTrans to DeviceTransactionBase twice just to reach CommRequest, even though the variable's type probably already exposes it. Those redundant casts clutter the code and hide intent. The check should read directly off devTrans and behave exactly as it does now.

Right now the condition that decides whether a finished transaction frees up a low-priority slot casts devTrans to DeviceTransactionBase before reading CommRequest.Priority and CommRequest.ReadType. It does this once for each check. The slot is freed only when the priority is Low_Priority and the read type is Single. I believe the declared type of devTrans already gives access to CommRequest, so the casts add noise and nothing else. The same kind of cleanup is going on in other places too: the cast on PopNextExecutable's result and the IEnumerator cast on the enumerator both go away. So I'm only touching the cast here and keeping the logic as it is.

Before I drop the casts, I still need to confirm that the compile-time type of devTrans really exposes CommRequest. If it doesn't, the cast is doing real work. This is not a change in behavior: the branch that pops from _transactionsLowPrio when the count is above zero and _connectionOpen is true stays the same, and so does the decrement that must never go below zero. A test should check that single-read low-priority completions still hand over or decrement as they do today.